One piece of the partial `CreditorInvoiceService` class is meant to hold the dimension-check handlers. Today it also carries unrelated handlers: the SQL-expression lookup, the by-id and batch-by-id invoice lookups, the voucher search, and the two approver-priority posts. This makes the piece hard to read on its own, and it drags in dependencies that have nothing to do with dimension checks. I want those handlers to live with the related invoice-approval code, so each piece stays focused. Every endpoint must behave exactly as it does now, including its roles, its clamping and its notifications.

This piece of `CreditorInvoiceService` mixes two kinds of work. It holds the activity and dimension checks, such as `CreditorInvoiceDetailCheckActivityId`. It also holds six handlers that have nothing to do with those checks:

- `Get(VendorInvoiceSqlExpressionRequest)` returns `GetCreditorInvoiceSqlExpression` with `withApproverStatus: false`.
- `Get(CreditorVoucherByIdRequest)` treats the call as in-process when the request is in-process or the session is an agent.
- The array overload throws `ArgumentNullException` on null and returns an empty list for an empty array.
- The search handler is guarded by role "2" and goes through `_creditorInvoiceSearchLogic`.
- The two priority posts do the rest. The by-id variant looks the invoice up, throws `VoucherNotFound` when it is missing, and otherwise forwards to the company/voucher variant. That variant runs the access check, clamps the priority into 1..99, and updates the approver row. It updates the manual-approver row only when the approver's `RoleId` equals `ObjectReferenceConversationType`. Finally it fires `ExecuteCreditorVoucherApprovalNotification` with the update type.

Because these handlers sit here, the piece is coupled to search logic, approval notifications and approver tables. None of that belongs with dimension checks.

I move all six methods, unchanged, into the partial piece that already deals with invoice positions and approval. Since it is the same partial class, ServiceStack still discovers the same request DTOs on the same service. Routing, roles and overload resolution do not change.

The two priority posts have to move together, because the by-id one calls the other directly. The search handler and the SQL-expression handler depend only on members that are class-wide anyway.

The move exposes dependencies that must follow the handlers:

- **`_creditorInvoiceSearchLogic`:** its field and its construction currently sit in the main file. I could leave them there, since any piece can see a class field. But I would rather put them in the piece that already builds `_creditorInvoiceSharedLogic`. That keeps the search handler's dependency close to the place it is set up.
- **`ExecuteCreditorVoucherApprovalNotification`:** it lives in the main file and moves next to the other approval helpers. There it can use a small `GetSimpleCreditorInvoice` query that reads only the invoice's `Id` and `VoucherStatusId`.
- **The receiving piece's usings:** it needs `Module.Extensions` for `IsInProcessRequest`/`IsAgent`, `Shared.Constants`, the `CreditorInvoices.Approval` DTO namespace, and `ServiceModel.Exceptions` for `WorkBookMessageException`.

I still need to check where `ObjectReferenceConversationType` and `emailNotificationTypeEnum` are declared, so that they resolve from the new location. They are probably class-level or in the constants namespace.

There are a few edge cases to preserve exactly:

- The clamping boundaries are values below 1 becoming 1 and values above 99 becoming 99.
- The by-id priority post must keep throwing with the `VoucherNotFound` message when `SingleByIdAsync` finds nothing.
- The search handler must keep the role "2" guard rather than "Employee".
- The notification helper must keep rejecting any type other than "Insert" or "Update", since the priority path relies on passing the update type.

After the move, this piece should no longer reference the search logic or the notification helper. I will check that it still compiles with its remaining usings, and check for any now-unused imports.

Tests should pin the moved behaviour:

- A priority of 0 is stored as 1, and a priority of 150 is stored as 99.
- The manual-approver row changes only for the conversation-type role.
- An unknown invoice id on the by-id priority post yields the `VoucherNotFound` message.
- The batch lookup throws on null and returns an empty collection for an empty array.
- The approval channel receives an update notification after a priority change.

Beyond that, a build and the existing service tests should show that request routing for these DTOs is unaffected.